Reading DATEOUT (the exclusion date) on a record where that date is empty throws instead of returning a value. Records without an exclusion date are normal, so such rows cannot be read through the property. They should come back with a default date, and the fix is needed across the HEALTH document classes.

Today the DATEOUT getter casts whatever GetFieldValue("DATEOUT") returns straight to System.DateTime. DateTime is a value type, so a DBNull or null from an empty column makes that unboxing cast throw. Leaving the exclusion date unset is an ordinary state, so this breaks any code that reads the property on such a row. Making the property nullable would change its public type and every caller, so I'll keep the non-nullable DateTime. The getter will fetch the value once, return default(DateTime) when it is null or DBNull.Value, and cast it otherwise. The setter stays as it is. One limit remains: callers cannot tell an empty date from a stored DateTime.MinValue.

I'm applying the same getter to DATEOUT in every class that has it, and fixing comments that say all date fields throw so they now except DATEOUT. DATEIN, DATEEDIT and the rest still use the plain cast, and I'm leaving them alone for now. Here the comment on DATEEDIT points to "the other date fields", which is no longer true, so it should name DATEIN as the model. Tests should check that DATEOUT returns default(DateTime) for DBNull and for null, and returns the stored value unchanged when one is present.